In the PDF page rendering loop, the local variables holding each page's width and height are called `bMin` and `hMin`. The names suggest minimum values, but they are simply the page's size. They should read as plain width and height so the scaling and point-conversion code is understandable. Behaviour must stay exactly the same.

For each page, the loop reads `seite.Size.Width` and `seite.Size.Height` into `bMin` and `hMin`. It uses the width to compute `DestinationWidth` as `Math.Round(bMin * BreitePx / 793.7)`. After rendering, it multiplies both values by 0.75 and rounds them to two places to get the `Breite` and `Hoehe` of each `PdfBild`. Nothing is ever compared or minimised, so the "Min" suffix is misleading. A reader could reasonably look for clamping logic that doesn't exist.

I'm renaming the two variables to `breite` and `hoehe` to match the `PdfBild` properties they feed. The declaration and the three uses all sit inside this try block, so no other code is affected. I'm leaving the arithmetic, the 793.7 reference width, the 0.75 factor and the comments untouched. The existing comment examples (612 → 956 px, 816 → 612) still describe the behaviour, and a rendering test asserting those values should pass unchanged. No new test is needed beyond confirming the output is identical.